The level singleton now lives under Belmera.Game.Level, and the bare `Level.Instance` in ResourceManager's cloud-upgrade calculation no longer resolves, because `Level` also names a namespace. The project won't build until it reads the level config from that singleton again.

CalculateCloundUpgrade casts `Level.Instance.LevelConfig` twice, once to `Level.TastySecretsLevelConfig` and once to `LevelConfig_Manual`. The first cast shows that `Level` is a namespace here. The level class itself now sits in Belmera.Game.Level, so the compiler probably treats `Level.Instance` as a lookup inside the `Level` namespace and fails. The tutorial controllers had the same problem with `Level.Level.Instance`, and they now spell out `Belmera.Game.Level.Level.Instance`.

I could add a using alias at the top of ResourceManager. But the tutorial code already uses the fully qualified name, so I'll do the same here and keep the codebase consistent, with no alias that could shadow the namespace. Only the receiver changes. The config type names stay in the `Level` namespace and the casts stay as they are, so either one can still yield null for a mismatched config, as before. Other bare `Level.Instance` uses elsewhere in the project still need a search. A compile plus a check that the cloud upgrade count is unchanged for a TastySecrets level covers it.